The test harness cannot open a menu the way a tap does, so nothing checks which menu items a menu enables when it opens. The selected list item also carries over from one test run to the next. Tests need both, to catch wrong enabling in the shopping-list and catalogue menus.

Run already resets `failure` and clears `Dialogs` before each run. `MdlStart.CurrentSelectedItem` is module-level state, though, and nothing resets it. A test that expects no selection could see the line an earlier test tapped. The menu handler I am fixing now exits early when the selection is Nothing. That path can only be tested if each run starts with the selection cleared, so Run has to set it to Nothing along with the other resets.

The enabling logic in FrmStart lives in the menus' Popup handlers, such as MnuShoppingList_Popup. The tests have no way to raise that event. `OnPopup` is a non-public method on MenuItem, so I will call it through reflection, the same way the existing tap helper calls OnMouseDown and OnMouseUp on Control. A call through the real method runs every handler wired to the event, including a menu that shares a handler, like MenuItem8.

The tests should pin down three things. Edit is disabled when nothing is selected. Edit and Delete are both enabled after tapping "Milk" and opening the other menu. The catalogue's Send-to-user item stays disabled when no account is set.